The level-flow test file splits its tests into sections with banner comments like "---- J4 level start ----" and "---- J11 teleports ----". The J-numbers and similar tags elsewhere in the test suite (bare "J24" comments in the enemy tests, "SLIPS 2:" prefixes in the boss tests) point to some outside tracking scheme. A reader of the code can't resolve those references, so they are noise. The section banners should keep their plain descriptive names and lose the numbered tags, so the tests read clearly on their own. Test behaviour must not change.

Each group of tests in LevelFlowTests opens with a banner comment. Each banner pairs a code (J4 through J11) with a short topic: level start, death, exit, Escape, level turns, launch zones, the stop/turn/control/time zones, and teleports. The topic words already say what the section covers. The code is a reference that nothing in the file explains. The test names are long and descriptive, for example HeroFallingIntoTheVoidDiesAndTheLevelReloadsWithAQuickFade, so the codes add nothing and only make a reader wonder where to look them up.

I'll remove the "Jn " prefix from each banner and leave the descriptive text and the "----" framing as they are, so the sections still stand out when scanning the file. Deleting the banners entirely is the other obvious option, but that would lose the grouping. It would also split the RotationController rotation field under the level-turns banner away from the section it serves. The same cleanup belongs in the sibling test files. The enemy tests have bare "// J24" to "// J32" lines above single facts, and those can go entirely because the fact names already describe them. The boss tests have "SLIPS n:" prefixes in front of explanatory sentences, so there only the prefix is removed and the sentence stays.

The edit touches comments only. No Fact, assertion, field or helper changes, so there is nothing new for a test to pin down. The check is that the suite still compiles and the same tests run with the same results. Afterwards I should search the test project for any leftover "J" or "SLIPS" codes. That search has to be careful not to match real identifiers.